The task thread pool misbehaves in several ways. A task cancelled while it waits in the queue still runs, and a blocked task that was cancelled can still be dispatched once its blocker finishes. If a TaskComplete callback throws, the tasks that were waiting on that task are never released. The pool's worker threads keep the process alive after the app wants to exit. The list of active tasks is also read without synchronisation while workers change it. Cancellation should be honoured, callbacks should not break scheduling, and exit should not hang.

Right now GetActiveTask builds its list from _allTasks with no lock held, while workers and Sched change that list under displock. A call can therefore enumerate the list while another thread modifies it. I want to take displock inside GetActiveTask. C# locks are reentrant, so a caller that already holds displock is not affected. The worker threads are created as foreground threads, which is why the process stays up at exit. Setting IsBackground on each one fixes that, and the existing Sched test can assert it from inside an action.

Cancellation has two gaps. A worker picks a task off the queue and runs it without checking its state. I plan to continue to the next task inside the try when the state is CANCELLED. The finally block then still stops the timer, fires TaskComplete and reschedules blocked tasks, so anything waiting on a completion event still gets it. The second gap is in _SchedBlockedTasks, which schedules any blocked entry that _CanDispatch allows, whatever its state. Requiring State == BLOCKED keeps cancelled ones out. This depends on Cancel leaving a finished task's outcome untouched, and that is handled separately in Cancel itself.

Inside finally, TaskComplete is invoked directly. If it throws, _SchedBlockedTasks is skipped and the tasks that depend on the gate stay blocked for good. Wrapping the invocation and logging the exception with Log.e means one bad callback cannot stall the rest. The tests should cover three things. First, a gate whose TaskComplete throws must still let the task after it run. Second, a queued task and a blocked task that are both cancelled while every worker is busy must never execute and must end up CANCELLED. Third, the work must run on background threads.